The hunt scenario test for 003 plays a full hunt: it starts the hunt, shoots the enemy in the sight, lets the time run out and checks the cards that hunt_end gives. It never checks that the kill counts toward a hunt quest the player has taken from the quest board, so a regression in quest progress from hunts would go unnoticed. The test should take the hunt quest before hunting, and after the hunt it should show that the quest's kill count went up.

Today the scenario registers "Shooter", calls StartHunt, checks that the free hunt ticket was spent, and plays the hunt to its end. It then checks that the server's Player has no Hunt left and holds 4 equips. Quests never come into it. Per the server, hunt_end should count the kill for the running hunt quest, and the hunt quest view now reads the quest in either the exec or the clear state through GetQuest. Neither path is exercised by this test. I also want the header comment to say that hunt_end counts the kill for the quest taken.

Before StartHunt I take quest 1, the board's "Hunt 3 zombies", with Quest.RequestQuestStart through game.Request, passing its success flag to done. Then I refresh the client list with RequestQuestGetList, so the quest exists as running on the client. I go through the real network API rather than seeding QuestInfoMng or the server player directly, because the point is to see the server's hunt_end credit travel back to the client.

After the server-side checks, I read the quest list again, since the kill is counted on the server and the client only learns of it from a fresh list. Then I assert that QuestInfoMng.Inst.GetQuestInfo(1).GetClearEnemyNowTotal_Hunt() equals 1. That pins down that exactly one of the 3 zombies counted. A value of 0 means the hunt isn't credited. A value above 1 probably means double counting. With 1 of 3 the quest is still running and not cleared, so this test doesn't cover the clear transition.

All three quest requests assert success, so a failed start shows up at the request and not as a confusing count later. The rest of the scenario, the friend offer of the rare card, stays as it is.